The ObservableMenu built by this transition menu view model is not made of transition menu items. Its getter calls the base class's bind, so the private bind written here, which creates RActionedTransitionMenuItem entries and reads ChildrenItems, never runs. The menu should be built from transition items.

Right now this class has a private bind(RTypicalMenuItem, RActionedTransitionMenuItem, ObservableCollection) whose doc comment says plainly that it does not override the base bind, and that the ObservableMenu getter still calls the base one. So the tree the UI gets comes from the base logic, not from this method. This method is the one that wraps each item in an RActionedTransitionMenuItem, sets Parent and walks ChildrenItems instead of reflection. It is only dead because of its signature.

The fix is to make it protected override, with the parent parameter typed as RBaseVisualViewModelTreeItemWithObject so it matches the base signature. That is better than changing the getter or adding another build path. The base bind probably needs to be virtual or abstract with exactly that parameter list, and I still need to check that. Assigning actMi.Parent from the wider type has to compile. I also need to check that the recursive calls and the top-level call (likely null parent) still work with it. A test should build ObservableMenu and confirm every node, nested ones included, is an RActionedTransitionMenuItem with the right Parent.